The 3-D vector module is meant to be shared by several programs, but today it only builds inside the project whose root namespace is na101. It reaches the segment-length helper through that root namespace, so any other program that includes the file fails to compile. The module should build the same way in every program that also includes the shared VarBan helpers.

It also lacks four common operations that the programs need: the vector between two points, rotation of a vector about an axis, the counterclockwise angle between two vectors about a normal, and the centre of the circle through three points.

Right now the file reaches the segment-length helper in two different ways. It has a file-level `Imports na101.VarBan`, and `inclinazione_vettore_` calls `Lunghezza_Segmento_` unqualified through that import. `cad3d_astaVerticale_` instead writes out `na101.VarBan.VarieBanali.Lunghezza_Segmento_` in full, once for the 3-D overload and once for the 2-D one that measures the horizontal projection. Both forms depend on the root namespace being na101. na101 is probably the root namespace of one project only, so when the file is compiled into another program those names don't resolve.

My fix is to drop the import and qualify both places as `VarBan.VarieBanali.Lunghezza_Segmento_`. That form resolves relative to whatever root namespace the including project has, provided the VarBan file is compiled in alongside it, and the shared files seem designed to be. I prefer explicit qualification over a plain `Imports VarBan`. Programs also pull in the plane-vector file, which deliberately puts its functions on a shared class to keep names from colliding, and this module is about to gain a `vettore_da_segmento` whose name also exists there. Fewer open imports means less risk of ambiguity. The arguments to both calls stay exactly as they are, so their results stay the same.

The new helpers reuse what the module already has. `vettore_da_segmento` is simply `sottrazione(p1, p0, v)`, which relies on `sottrazione` computing its first argument minus its second.

The rotation uses Rodrigues' formula. I compute the dot product and the cross product with the axis before the loop, because the loop overwrites `v` in place and would otherwise read half-updated components. The axis has to be a unit vector; I'll say so in the doc comment rather than normalise it silently.

The counterclockwise angle gets its cosine from `CosenoTraDueVettoriSpazio_`, which also reports null vectors through `ritorno`. I return 0 when `ritorno` is 0. The cosine is clamped to [-1, 1] before `Acos` so rounding can't produce NaN. If the cross product points against the normal, the angle becomes 2π minus the angle. A cosine of 1 with a cross product that rounds to point against the normal would then yield exactly 2π, so I fold that back to 0 to keep the range [0, 2π). Opposite vectors have a zero cross product, so the sign test doesn't trigger and the result is π.

The circle centre uses p3 + ((|a|²b − |b|²a) × (a×b)) / (2|a×b|²), with a = p1 − p3 and b = p2 − p3. I'm assuming `somma_con_moltiplicatori(b, a·a, a, −b·b, t)` forms the weighted sum in that order; I need to confirm its argument order. Collinear points make the denominator vanish. I compare it against `NULLOLOC_area` squared, which makes sense because |a×b| is twice the triangle's area. In that case `ritorno` is set to 0 and the centre is left untouched. I still need to check that `NULLOLOC_area` is defined wherever this file is compiled, just as `NULLOLOC_geometria` already is.

Apart from this file, I should search the projects for any other file that relies on the `na101.` prefix or on the import I'm removing, and make sure every program that includes this module also includes the VarBan file.

The tests should pin down several cases. Vertical-bar detection and inclination must give the same results as before. Rotating (1,0,0) about (0,0,1) by π/2 should give (0,1,0). The angle from x to y is π/2 about +z and 3π/2 about −z; it is 0 for equal vectors, π for opposite ones, and 0 with `ritorno` = 0 when either vector is null. The circle through (1,0,0), (0,1,0) and (−1,0,0) should have its centre at the origin, and three collinear points should return `ritorno` = 0.